The Library Manager's Library menu has no entries. A user cannot rename a library or change the library and data folders without going elsewhere.

Two things are wanted. Renaming a library should be possible from that menu. The settings dialog should open from there too. The library list the manager holds should reflect any rename or folder change straight away.

Renaming is also broken today. It refuses names that are not yet taken instead of names that already exist. Opening settings with an empty data path in the update step also needs fixing.

Today `mnuLibrary` is created, named and added to `MainMenu`, but it has no drop-down items, so only Help > About does anything. I'm adding "Rename Library" and "Options" under it. I give each a `Name` and add both before `UpdateFromResourceFile` runs, so they are in the control tree when that call runs. That probably lets their captions be picked up by name, like the existing items.

For Options, I hand `oResManager` to `JalmeRa.Settings` via `SetResourceManager` before opening it, so the dialog probably uses the same strings. Afterwards I only rebuild `MExplorer.myLibrary` as a fresh `CLibraryList` when `IsDatabaseChanged` reports a folder change. A cancelled or unchanged dialog then costs nothing.

For Rename, `FEditLibrary` probably relies on `MExplorer.oUtility` and `MExplorer.myLibrary`. When it is opened from the manager rather than the explorer, these may still be Nothing, so I create them only if missing and never replace an existing list before the dialog. After `IsOKClicked` I rebuild the list rather than patching one entry. A full reload is simpler and cannot leave stale names behind.

Wiring this up exposes bugs elsewhere. In `FEditLibrary` the guard is inverted: it bails when `isLibraryExist(newLibraryName)` is false. It must refuse only when the name already exists, and it needs a clear "already exists" message in place of `ErrorStr`. In `Settings`, `FUpdateData` receives an empty string. It should get the folder in `TextCompDataPath`. The parent-folder split should use `IO.Path.DirectorySeparatorChar` rather than a literal backslash.

Tests should pin down that renaming to an existing name, in any case, is refused with that message. A new name should succeed and reload the list. Options should reload only when the database folder changed.